The category keyword search filters on the published status with a hard-coded 20, and the auto-publish queries for products and categories use a bare 10 for draft. These literals hide their meaning and can silently drift from the status definitions. The status filters should come from the named statuses.

The category search builds its SQL with string.Format. It puts in the company ID, the lowered and trimmed keyword with single quotes doubled, and a literal 20 for the status column, then runs it through QueryContext into MyWalletProductCategoryTreeView. Nothing in the query says that 20 means "published", so anyone reading it or changing the status values has to guess. The same query appears in the non-versioned repository. The auto-publish methods for products, versioned products and categories have the same problem with a literal 10.

I'll pass (int)ProductCategoryStatus.Published in place of 20 and change the sibling queries to use their Draft members. Here I rely on Published being 20 and the Draft members being 10, and I still need to check that in the enum definitions. If they match, the generated SQL is unchanged. Keyword escaping, LIKE wildcards and the null-keyword throw all stay as they are. A test should assert that the produced status value is still 20, so the search keeps returning published categories only.